CreateNitroParticle has two branches: one creates the nitro particle list if it is missing, the other destroys old particles. That makes the method harder to read than it needs to be. It should follow one straight path: destroy previously spawned particles, clear the list, spawn fresh ones. Calling it twice must still leave exactly one set of flames under the slots.

Right now CreateNitroParticle checks whether nitroEffects is null. If it is, it builds a new List<ParticleSystem>. If not, it destroys each spawned particle's gameObject and clears the list. Then the loop over nitroEffectSlots spawns new ones. The null branch only matters if the field can actually be null when this runs. If the list is created where the field is declared, or Unity serializes it as an empty list, that branch is dead weight. The doc comment that mentions "reuses the list" also just describes that extra step. I'll keep one unconditional path: destroy, clear, respawn. I'll also trim the comment to say only what the method guarantees.

The edge case is a null list. Without the guard, the foreach would throw a NullReferenceException on the first call. Before relying on this, I still need to confirm that nitroEffects is always initialized and never set to null elsewhere in the class. A test should cover two things. A freshly created CarModel must not throw on its first call. Calling the method twice must leave exactly one particle per slot in nitroEffects, with the earlier ones destroyed.